In the flyout button control, switching the flyout away from a ContextMenu leaves the toggle state permanently disconnected from the flyout's open state. Also, losing focus while nothing holds mouse capture doesn't close the popup. Both should keep the button's checked state and popup closing behaving consistently.

When the old flyout value is a ContextMenu, the code calls ClearValue on ToggleButton.IsCheckedProperty. As the existing comment admits, that also wipes the constructor's TwoWay binding between IsChecked and IsFlyoutOpen, and nothing restores it. Any later non-ContextMenu flyout then opens and closes without the toggle reflecting it. Rather than avoid clearing (which is probably needed to drop the ContextMenu-specific state), I'll re-apply the same binding right after clearing: source this, path "IsFlyoutOpen", TwoWay. It should match whatever the constructor sets up, which I still need to confirm.

In the handler guarded by e.OriginalSource == this, the close condition requires Mouse.Captured to be non-null. So when nothing is captured, the popup never closes. I'll change the condition to close when capture is null or the captured element doesn't belong to the flyout button. Tests should check that after a flyout changes from a ContextMenu to a normal popup, IsChecked still follows IsFlyoutOpen both ways. They should also check that the popup closes with no mouse capture, but stays open when capture is inside the flyout.